In the point cloud inspector, the "View Camera" field can be drawn and a camera can be dropped onto it, but the choice is thrown away and the serialized camera never changes. Users need that field to actually set which camera drives the view, the same way the point budget slider does.

In OnInspectorGUI the inspector draws the "View Camera: " field with EditorGUILayout.ObjectField, passing in m_viewCameraProperty.objectReferenceValue and typeof(UnityEngine.Camera), with scene objects allowed. ObjectField returns the object the user picks, but that return value is discarded, so the property is never written. ApplyModifiedProperties then has nothing to save for the camera. The budget works only because IntSlider takes the SerializedProperty itself and writes to it.

The smallest fix is to assign the returned object back to m_viewCameraProperty.objectReferenceValue, before the existing ApplyModifiedProperties. That gives undo and dirty-marking through the serialized object, which setting the component field directly would not. An EditorGUILayout.PropertyField would also work, but it would change the label and layout, so I keep ObjectField. The type filter stays Camera, and clearing the field stores null. A test should run OnInspectorGUI with a camera given as input for "View Camera: " and check that the component's view camera is that camera afterwards.